The layout record classes (layouts and the per-user layout data) still declare their columns with the old data-model attribute style: property-style settings for field size and nullability, and the old visualization level names such as never, mandatory and minimal. The rest of the model is moving to the new attribute form, with named arguments and the new level set. These classes need the same treatment so they build against it. The stored schema must stay exactly as it is, and each column must keep an equivalent visibility in grids and editors.

Today the columns in these layout classes are described through `DMDataField`, `DMMasterReference` and `DMColumn` with property assignments: `DataSize`, `IsNotNull` and `Level` set to values from the old `DMVisualizationLevel` vocabulary. The layout-group classes and the cash and cashier records are switching to constructor arguments (`length:`, `allow_nulls:`, `visualization_level:`) and to the new level names. That makes this file the odd one out, and it probably won't compile against the updated attributes. The fix is a mechanical translation, but it has to preserve meaning, not just syntax.

For the levels I'll follow the mapping the sibling files already use, so behaviour stays consistent across the model. `never` becomes `System`, which covers the master references `LayoutGroup` and `Layout` and the `User` guids, since those are plumbing that users shouldn't see. `mandatory` becomes `Compact`, for Name, Width, Height and Version. `minimal` becomes `Administration`, for Sorter, which matches the layout group's titler flags. I won't invent a different mapping per file. A consistent translation keeps visibility predictable wherever it's applied. The bare `[DMColumn]` on `Data` stays as it is, taking whatever the default level is.

Nullability needs care because the sense flips. `IsNotNull = true` asks for a non-null column, so it becomes `allow_nulls: false`, not `true`. Getting that backwards would quietly loosen the `name` column, and the model declares that column mandatory and unique within its group. Sizes carry over literally: Name keeps `0x100` as its length, and `Data` keeps 4086. The comment on `Data` says the blob is capped at 4086 bytes and, unlike the group data, is not marked big. So I'm keeping the plain `length: 4086` with no extra flag, and the comment stays accurate. Width and Height keep their backing fields and setter logic untouched; only the attributes move.

Beyond this file, I still need to check that no other layout-related classes use the old form, and that the level choices look sensible in the layout-group editor. The sibling group class now shows that editor as a grid. A good test generates the schema for these records and compares it with the current one. The name column should be 0x100 long and non-null, data should be 4086 long, and nothing else should differ. A second check should confirm the resolved visualization level for each property against the mapping above, so that reference and user columns stay hidden and Name, Width, Height and Version remain in the compact view.